Filtering search results by commercial activity does nothing useful today: the service reads the activity filter from the wrong query property, so the user's selection is ignored or mismatched. The search should honour the commercial-activity criterion the caller actually sets.

The search method builds its SQL parameters from the query object. For activities it reads query.IdActiviteDepartementCommercial, falls back to an empty HashSet<short> when that is null, and turns the result into the activitesDc list. The query object also has IdActiviteCommerciale, which is probably what the caller fills in for the commercial-activity filter. If so, activitesDc stays empty, and the activity criterion is dropped or matched against the wrong set. The fix is to read IdActiviteCommerciale instead and keep the same null-coalescing fallback. That way a missing filter still gives an empty list, and the later code that checks list counts works the same as before.

I still need to look at whether IdActiviteDepartementCommercial is used anywhere else, or should be removed from the query type. I also need to check that the SQL fragment that consumes activitesDc expects commercial-activity identifiers. A test should set only IdActiviteCommerciale and confirm the results are restricted to those activities. A second test should leave it null and confirm no activity filter is applied.